The test fixtures describe the EAN_CODE table's GROESSE column as a two-digit number, and the EAN_IART index as IARTNR+STRZERO(GROESSE,2). The real table stores the size as a two-character string ("01", "02", …), and the index key is plain IARTNR+GROESSE. Because of this mismatch, the tests build a table the production code never meets. Lookups and exports by article and size are checked against the wrong layout. The test fixtures across the suites should model GROESSE as a character field holding zero-padded size strings.

In this fixture, EAN_CODE is built with GROESSE as a numeric field of width 2. The two rows for article 000100 hold the integers 2 and 3, paired with codes 4001234567892 and 4001234567908. Elsewhere in the suite, the index tag for EAN_CODE is declared as IARTNR+STRZERO(GROESSE,2). That expression turns a number into a padded string so the key lines up with the character IARTNR. A fixture that only works through that conversion hides how the data is really shaped. Any code that builds an EAN_IART seek key from a size string, or reads GROESSE as text, is tested against a layout it will never see.

I'll redefine GROESSE as type 'C' with width 2 and put the padded strings "02" and "03" in place of the integers. Width 2 then fits exactly. Keeping the numeric field and padding on the read side would only keep the STRZERO workaround alive. The index expressions change to IARTNR+GROESSE in the fixtures that declare them.

The same column definition appears in several other suites: MiroRo, LanlaZo, HISMaintenance, and VelnoVan's Satz rows. All of them need the same edit, or tests that share production code will disagree about the schema. The one fixture whose EAN_CODE puts EAN first and has an AZ column also stores "03" now. The code under test probably still seeks or compares GROESSE as a number in places; that needs a look and may have to change with this. The existing assertions, such as the size-to-EAN mapping in exports, should keep passing on the string column. That shows sizes 2 and 3 still resolve to the right codes.